The starter-pack promo popup in the store shows the raw identifier "StarterPackPromo" in its title label instead of a readable title. Players should see "Starter Pack" there, and the store test should expect that readable title.

In this store test, the promo popup opens and the test checks its price ("$4.99"), its grid contents ("50", "900"), its "Save 80%" label and its timer. It also checks the title, and that check currently expects "StarterPackPromo", which is an internal key shown to players as-is. The probable cause is that the popup's title is filled from the promo's id rather than run through localisation the way the "Save 80%" label already is. Other tests in the suite already check localised strings such as "Hi-Score" and "SavePercent".

I want the title to come from a readable name, most likely a localisation lookup, instead of the raw key. I should still check how the popup sets m_TitleLabel, and what it shows when no entry exists. The UI test shows that GetLocalisation returns the key itself for an unknown key, so the raw id could still come back if the entry is missing. The store test should then pin the exact "Starter Pack" text, while the price, grid, discount, Loc.Popup and timer checks stay as they are.